Some of the Utils helpers for buttons and temperatures can only be called as plain static calls. New code, such as the shared app-wide settings object, wants to call them directly on the value, like `TComfort.FromCelsiusToFahrenheit()` or `button.PreventMultiClick()`. That reads better and keeps unit-conversion code short. Integer temperatures should work the same way as doubles.

Today PreventMultiClick, FromCelsiusToFahrenheit and ForceCelsiusValue are ordinary static methods in Utils, which sits in the ElveMex namespace. Every caller writes Utils.X(value). The new GlobalResources class converts TComfort when the unit flips, and it reads more naturally as an extension call. So I'm adding `this` to the first parameter of those three methods. Existing Utils.X(value) calls still compile unchanged, and nothing needs rewriting. Utils is presumably static, since extension methods require that; I should confirm. Callers in ElveMex.Global also need the ElveMex namespace in scope. It is probably reachable as the enclosing namespace, but I should check.

I also want an int overload of FromCelsiusToFahrenheit that casts to double and delegates. Integer readings then convert through one place and get the same rounding: Convert.ToInt32 rounds halves to even, so 22.5 °C gives 72 °F. The overload is unambiguous because int and double are distinct receivers. FromFahrenheitToCelsius stays a plain method. A test should check that 22 as int and 22.0 as double give the same result, and that 22.5 still yields 72.